Hosted .NET objects whose events have no sender as their first parameter, such as an event typed as Action<int>, do not reliably reach their platform method. The generated event handler treats the delegate's first argument as if it were the handler object. Separately, if the platform method, or the conversion of arguments before it, throws, the thread that raised the event is never released, and the native parameter memory is not freed. Every event shape should reach its method, and a failure should still release the raising thread and the native memory.

Today each event gets a dynamic method emitted to match the event's delegate signature. It packs the delegate's arguments into an object array and then calls CommonEventHandler with the event name, the id, the control flag and that array. CommonEventHandler is an instance method, so the emitted code first pushes Ldarg_0 to serve as `this`. Ldarg_0 is the delegate's first parameter, which is usually the sender and never an EventHandler. The doc comment admits this and asks the method not to touch `this`. That works only by accident. For an Action<int> the "this" is an int, and an event with no parameters has no argument 0 at all.

The root cause is that CommonEventHandler has no use for an instance. It finds the proxy and handler from the event name, id and control flag. So I am making it static and dropping the Ldarg_0 from the emitted sequence. The emitted IL then matches the real signature whatever the delegate's first parameter is. I also want to reword the comment so it no longer talks about the sender standing in for `this`. I considered capturing the real EventHandler as the delegate target instead, but that adds state the method never reads. I still need to check that the call instruction emitted after the arguments suits a static target, and that no other caller invokes CommonEventHandler through an instance.

The second problem is on the platform thread. ThreadJump recovers the EventData from the GCHandle, runs CommonEventHandlerPart2, and only then calls autoResetEvent.Set(). The raising thread is waiting on that event. If Part2 throws, Set never runs, and the event source probably stays blocked. I am moving Set into a finally so the waiter is always released. The exception still propagates out of ThreadJump and is not swallowed, so the failure stays visible to whoever drives the platform thread.

Inside Part2, the loop that creates each DskParam slot with paramCreateJadeAny, writes its address into the list, and converts the argument with convert.ToDskParam, followed by the CallBack with command 24, all run before the emg and delete calls that free ptr and pParam. Any throw from conversion or from CallBack leaks both blocks. I am wrapping the conversion loop and the callback in a try, with the two frees in a finally. The early returns above that point stay outside the try, and I will check whether anything they skip was already allocated. A nonzero CallBack result is still only logged, so that behaviour does not change.

Edge cases: an exception partway through the conversion loop leaves some slots initialised and others not. Freeing the whole block with emg is what the normal path already does after every slot is set, so the finally frees only what the normal path would. I have not checked whether emg also releases per-slot JadeAny contents, and it is worth a look if conversions can throw. With no arguments the loop does nothing and the callback still runs.

Tests should pin both behaviours down. A Counter with an Action<int> event named Stepped, bound to a method, should record exactly one call whose arguments are the single int. For the failure path, a platform method that throws should make ThreadJump rethrow that exception, and afterwards the EventData's autoResetEvent should already be signalled. That shows the waiting thread would not hang.